The GoGetSSL endpoint class hard-codes its protocol facts as scattered literals: the API host, port 443, the "/api/" path prefix, and the "user" and "pass" credential field names. The API client has the same problem with its operation names and paths. When one of these values appears in more than one place, the copies can drift apart. For example, the host used to build the address could stop matching the host that is checked when a server is accepted. Each fact should be defined once and shared, and the endpoint's behaviour should not change.

Right now `GoGetSslEndpoint` writes the GoGetSSL host into the `ApiAddress` builder, and a second copy of the same host goes into the case-insensitive comparison that decides whether a server's trimmed `Hostname` is accepted. Port 443 also appears twice: once in the builder and once in the check that treats an unset port or 443 as the default. The request path is assembled as "/api/" plus the relative path. The login pair uses the bare strings "user" and "pass". The client repeats this pattern with literals like "read balance" and "account/balance". Some of those already point at `GoGetSslPaths`, so there is a start toward shared definitions.

I'll have the endpoint read its host, port and base path from `GoGetSslConnectionDefaults`, and its credential keys from `GoGetSslFields`. Both live in the Domain namespace, so the file needs that using. I'm using shared constants rather than private constants inside the endpoint because the client needs the same field names (`AuthKey`, `Limit`, `Offset`) and its own operation labels. A private copy would only move the duplication around. Whatever goes into those constants has to keep exactly the current values, with "/api/" including both slashes, or the URLs will change without anyone noticing.

The refusal logic itself stays the same: a wrong host, or an explicit port other than the default, still gets no endpoint. Tests should pin down that the built address and the request URL are unchanged, including the base path and the query. They should also check that a host differing only in case is still accepted, that an explicit port 443 and an unset port both pass, that any other port is refused, and that the login pair still carries "user" and "pass".